Two test classes each keep their own "click a button twice" helper, and the two behave differently: one clicks a single frame apart without checking that either click lands. Tests should double-click the way the console does for "n n", and fail clearly when a click doesn't land.

Right now CharacterTests and MenuJobTests each have a private ClickTwice. Both click, run one Engine.Frame, and click again. The CharacterTests version ignores what ConsoleView.Click returns and then calls ConsoleView.RunUntilStill. The MenuJobTests version asserts only the second click and then calls Play.Wait. A single frame is probably not the pause the console leaves between "n n", so these tests may exercise timing that real play never produces. A missed first click also goes unnoticed.

I'll put one helper on Play next to Click. It will run frames until the console's click gap has passed, stepping by Engine.FrameTime, and assert that both clicks land, with messages that name the label. Then I'll drop both private copies and switch the callers over. The Forsaken Arts test can then assert plainly that it reaches premium_menu instead of tolerating an error, though that still needs checking. The tests should pin that each double click changes the setting or scene it targets.